The client projects have moved out of numbered folders such as 002_CheckIn/src into Client/<Module>. The tests that read XAML and source files from the repository still walk up to the old folder names, so they can no longer find their files. They should locate the files in the new layout.

The test I'm fixing builds its combo-box expectations from CheckInNew.xaml. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until a "002_CheckIn" directory exists. Then it reads 002_CheckIn/src/ChildWindow/CheckInNew.xaml and pulls DisplayMemberPath out of it with a regex. Those folders are gone now, so the loop has no guard: it climbs until dir.Parent is null and then throws. The fix is to probe for Client/CheckIn and read Client/CheckIn/ChildWindow/CheckInNew.xaml, dropping the "src" level. I'll leave the regex and the box dictionary alone.

I could anchor on MELREVIO.sln, as one sibling test does, but that would change behaviour beyond the move. Probing for Client/CheckIn keeps the method's existing pattern. The same rename is needed in the other path-probing tests: Common, Reception, SmsManagement, PrintDocument, Reports and Backstage. The RoomManager BAML resource key also loses its "src/" prefix. The test should still check that each bound list's DisplayMemberPath exists on its item type.